The condition that decides whether a skill can be learned in the skill tree (SkillSphereController.CheckCondition) has no test. In particular, nothing checks its behaviour on tree data and tree status that have gone through the same encode and decode path the server uses. I want a test that builds a small two-skill tree in which the second skill needs the first one learned and a skill rank of 2. It should confirm the second skill is refused when either requirement is missing and allowed when both are met. It should also confirm that a skill with no requirements is always allowed. A regression here would wrongly block or unlock skills for players.

CheckCondition reads its inputs from the GameDataSet singleton held by misaRex.InstanceManager. It uses m_skillTreeData for the requirements of each skill, m_skillTreeStatus for what the character has learned, and m_myStatus.m_skillLevel for the rank. The real risk is not the comparison logic on its own. It is whether the fields the server writes, such as NeedSkills and NeedSkillRank, survive SkillTreeDataBody and SkillTreeInfoBody and land where CheckCondition looks after recvSkillTreeDataNotify and recvSkillTreeInfoNotify decode them. So I will not hand-build client-side structures. I will build a ServerStandIn world and character and push them through the real wire bodies with util.BinaryAdapter.

The tree needs two groups. Group A has base skill 10 and no requirements. Group B, at index 1, holds skill 20, which needs skill 10 and rank 2. The character gets one ClassSkillTree state, and I vary its Skills list. I want three cases that each isolate one requirement. In the first, nothing is learned and the rank is 2, so it is blocked by the missing prerequisite. In the second, A is learned and the rank is 1, so it is blocked by the rank. In the third, A is learned and the rank is 2, so it is allowed. I expect false, false, true. I also check that skill 10 passes, because a skill with no requirements must not be rejected.

Each case needs a fresh status decode, because learned skills come from the info body. I rebuild m_skillTreeStatus inside the loop after changing the state, and I set m_skillLevel directly on m_myStatus.

The singleton is the shared hazard. The test swaps in a new GameDataSet and must put the previous instance back in a finally block, so other engine tests do not see its data. It belongs in the "engine" collection so it does not run in parallel with tests that touch the same InstanceManager. No production code changes. If the test fails, the failure will point either to the serialisation round trip or to CheckCondition itself, and that is the point of testing through the wire path.